Synced messages break on the server side. A client's message can be bounced back to the sender, because the "don't send back" check trusts a connection id that the client supplies. Broadcasts can also fail when the server's connection list has empty slots. Messages should reach every other connected client reliably.

Right now CmdSendMessageToOthers takes a connection id from the client and passes it straight to SendMessageToOthers. That id decides which connection gets skipped so the sender doesn't get its own message back. The client may not know its server-side connection id, so the wrong connection can be excluded. The server already knows who issued the command, so I'll use connectionToClient.connectionId and ignore the argument. I'm leaving the parameter in place so callers keep compiling. Its name and its call sites still need a look.

Both send loops go through NetworkServer.connections and dereference every entry. That list probably keeps null slots for disconnected or unused ids, and the local host may occupy one of them too. I'll skip null entries in both the "to others" loop and the "to all" loop rather than rebuild the collection. A test should check that the sender never gets its own message and that broadcasts still arrive after a client disconnects.